Several scene builders each repeat the same pair of loops that put a ring of walls around a rectangular floor. The copies can drift apart and make each builder harder to read. Building a walled rectangle should take a single shared call, and each scene should still get exactly the walls it gets today.

In this builder, the level lays its floor from 0..toX by 0..toZ. It then runs one loop over x from -1 to toX+1 for the z=-1 and z=toZ+1 rows, and another over z from 0 to toZ for the x=-1 and x=toX+1 columns. DrinkLab, Market, StoryWalk and at least one other scene repeat the same ring with hard-coded bounds. StoryWalk and that other scene also mix interior walls into the same loops. I'll add a Walls helper next to LevelScene.Floor that takes the same from/to bounds, so the corners are covered once and nothing is placed twice. Every builder then calls it.

Here fromX and fromZ are 0, so the helper's fromX-1 and fromZ-1 bounds match the current -1 exactly. In the mixed cases I pull the interior walls into their own loops and keep their bounds and the x exclusions as they are. While I'm in the scene registry, I'll switch the name keys to per-scene Scene constants to match Barracks and Vault, renaming Market.Name. A test should compare the set of wall positions before and after for each scene.